The script wrapper classes in the MenusForVisualStudioToolsDictionary namespace are hard to read and review. Their locals are named `_`, `_0`, `_1` and so on, so it is unclear which variable holds the argument array, which holds the event handler, and which field stands for which script parameter. This matters most in the in-out RibbonTag wrapper, where a value has to be copied back after the script runs. I want clear, descriptive local names throughout these wrappers, with exactly the same behaviour, so the argument-slot and copy-back logic can be followed and checked at a glance.

In this wrapper, every method body uses throwaway names. The UserProperties getter builds a Dictionary<string, string> in a local `_` and then assigns it to the userProperties field. FireInvokeEvent casts the handler delegate to InvokeEventHandler, stores it in `_`, and calls it. The first Invoke overload fills an Argument array, also named `_`, with ProductId, FormId, WindowId, WindowType and RibbonTag in slots 0 to 4. It calls WrappedScript.Invoke and, if RibbonTag is not anchored, reads slot 4 back as a short. The second overload takes plain shorts, wraps each one into locals `_` and `_0` through `_3`, calls the first overload, and copies `_3` back into the ref parameter.

None of this is wrong, but it reads badly. A reader has to count positions to see that `_3` is RibbonTag and that `_[4]` is the same slot. In modern C#, `_` also looks like a discard, even though it is declared as a real local here. A reader could easily think the argument array is thrown away, when it is actually read again after the call. The code is correct; the names hide that it is correct.

The plan is to rename, not to restructure. The local that holds the argument array becomes `args`. This name does not clash in Invoke, because Invoke has no parameter by that name; FireInvokeEvent already uses `args` as its parameter. The handler local becomes `invokeHandler`. In the short-typed overload, each wrapped field takes its parameter name plus a `Field` suffix, such as ProductIdField and RibbonTagField. The suffix avoids clashing with the parameters and keeps the mapping clear when the values are passed to the field-typed overload. For UserProperties, the temporary variable adds nothing, so I assign the new dictionary directly to the field. I keep the rest of the explicit style, such as separate declaration and assignment and the doubled parentheses around casts. That way the change stays a pure rename and is easy to check line by line. Collapsing more of the code would mix in changes that reviewers would have to reason about separately.

The same pattern appears in the sibling wrappers in this namespace, so they need the same treatment for consistency. Their FireInvokeEvent overloads take a returnValue, and their parameterless Invoke methods seed an out field with false or null. Those out fields should get names that say what they return, for example an "Out" prefix followed by the result's meaning. Any other wrappers that still use `_` names probably need a look as well, so the convention holds across the whole namespace.

There are a few edge cases to keep exactly as they are. The IsAnchored check must still skip the copy from the argument slot for anchored fields. The short cast on slot 4 must still throw if the script leaves a different type there. The ref short overload must still copy RibbonTagField back into RibbonTag even when the field was anchored inside the inner call. The lazy UserProperties getter must still create the dictionary once and return the same instance afterwards.

Tests should pin that behaviour down, not the names. Calling the short overload with a script that changes the ribbon tag should update the caller's variable. An unanchored Field<short> should pick up the value from slot 4. An anchored field should not be overwritten from the slot. Reading UserProperties twice should return the same dictionary. For the out-only wrappers, a script that never assigns the result should still yield false or null.